The vehicle collision handler is hard to follow because its local names do not say what they hold. The opponent's strength is called a "length", the share of the push that this car takes is an opaque `F1`, and the camera-shake scale is a bare `str`. The shake comment also calls the two shake values "amplitude" and "frequency", which does not match how other scripts describe the `ShakeData` arguments. I want the names and comments to describe the real quantities so the collision maths can be read and tuned safely. Gameplay must stay exactly the same.

When another vehicle is hit, the handler reads that car's `strength` from its `VehicleCollisionHandler` into `oppLength`. It then computes `F1 = oppLength / (strength + oppLength)`, guarded so the value stays 0 when both strengths are zero. `F1` scales the ground-plane impulse through `impactStrength`, and later sets `depthTime` for the depth-of-field blur. In the player-only shake branch, which runs when `!isOpponent && this.strength <= oppLength`, it builds `str = 0.1 + intensity * (oppLength - strength)` and passes `2*str` and `5*str` to `GameCamera.ShakeData`. The arithmetic is fine. The trouble is that nothing about `oppLength`, `F1` or `str` tells a reader what they mean. The comment calls 2.2 and 5.5 "amplitude" and "frequency". Elsewhere, `Health` builds `ShakeData(time, decay, intensity, true)`, which suggests the second argument is a duration and the third an intensity. That naming should probably be aligned too.

I'll rename in place: `oppLength` becomes `oppStrength`, `F1` becomes `pushShare`, and `str` becomes `shakeStrength`. I'll also reword the comments so the worked examples use the new names and describe the shake as duration 2.2 and intensity 5.5. I could instead pull the push-share and shake maths into small helpers. That would change the method's structure for no functional gain and make this harder to check as behaviour-neutral, so I'll stick to renames. Every constant stays untouched: 0.35, 0.65, 800, 0.1, 2 and 5.

`oppStrength` and `pushShare` are used in several places across the method. These are the force block, the shake condition, and the blur's `depthTime`. Every use has to change together or the code won't compile. The same cleanup fits sibling scripts that use similar concepts. Examples are the speed-based `shakeStrength` in the track restorer, `duration` in `Health`, and `impactStrength` as the parameter of the `OnCollisionWithStrength` receivers in `LessGrip` and the vehicle restore script. I should probably check whether this handler is what sends that message and whether the value it sends matches that meaning.

Since nothing should change at runtime, tests should pin the existing numbers. Strength 1 against 3 gives a `pushShare` of 0.75. Both strengths zero gives 0 with no division. `pushShare` 0.75 with intensity 0.6 gives an `impactStrength` of 0.555. For the shake, intensity 0.5 and a strength gap of 2 give `shakeStrength` 1.1, passed as 2.2 and 5.5. The shake must fire only for the player, and only when its strength is less than or equal to the opponent's.